The weapon purchase screen and the stat bar compute their ratios with casts to float on both sides of each division, even though the left side is already a float. This is noise that hides the real intent. I want these divisions written plainly, with the same float results as today.

In WeaponPurchaseExperimental, realCostRatio and redBarCostRatio cast the currency amount to float and then cast curWeaponCost or curWeaponCost0 to float as well. Once the left side is a float, C# already promotes an integer divisor to float, so the second cast does nothing. Those cost fields are probably integers. I am keeping the cast on the dividend, because that is the one that prevents integer division, and dropping only the divisor cast. StatBar uses the same pattern when it computes percent from RegularCount + UpgradedCount over Items.Length, in several SetValues-style methods and the re-snap path, so I am tidying those the same way for consistency.

No behaviour should change, including the divide-by-zero case. A zero cost or an empty Items array gives the same float result as before. A test should confirm the worked examples in the comments. A price of 1000 with 600 hard currency should still give 0.4 before the 0.25 floor. 200 premium against a 400 share should give 0.5. Three regular plus one upgraded out of eight items should give 0.5.